Keyword search through the Elasticsearch-backed product service ignores which store the shopper is in. It also ignores whether product descriptions should be searched. Results can therefore come from the wrong store's data, and they can match description text when the caller asked for names only. Searches should respect both the current store and the description setting.

Today the overridden search in ElasticProductService calls SearchProductIdsAsync with only the keywords, pageIndex and pageSize, and it takes the result's ProductIds as a plain list of ints. The storeId and searchDescriptions arguments that the core search receives are dropped on this path. Each store has its own index name, derived from the store id, and probably its own connection settings, so the query needs the store id to hit the right index. I pass storeId, and I pass !searchDescriptions so the service can restrict matching to names when descriptions are off. Category, price, vendor and sorting stay ignored, as the comment says.

The search result now carries ElasticSearchProductItem entries, each holding a ProductId and a relevance Score. I project them back to ids in Elasticsearch's order. The namespace moves to Services.Implementations, and the Services using is replaced by one for Infrastructure.Settings. Tests should check that the right store's index is queried, that description matching turns off correctly, and that the order of ids from Elasticsearch is kept.